Zooming near the switch point makes the view flip back and forth between the map and base view, because the two zoom thresholds overlap. The switch needs a dead band so the view holds steady. Camera glides should also stop only on reaching the target.

According to the doc comment, Cam enters base view from the map when the orthographic size is at or below ShowBaseViewDistance (85). It returns to the map from base view when the size is above ShowStrategicViewDistance (35). Any size between 35 and 85 meets both conditions, so the view can keep switching back and forth. I am swapping the values: enter base at 35 or below, return to the map above 85. That turns the overlap into a hysteresis band where neither switch fires. I also need to update the comment so it matches. The lerp arrival check has a separate problem. It compares only x+z against _to.x+_to.z, so it can stop early when the two sums match but the axes differ, and it ignores y completely. I am replacing it with Vector3.Distance to _to. Vector3.Lerp clamps t at 1, so the position ends on _to exactly and the lerp still terminates.

With the wider band, one pinch may no longer span enough zoom. The world-map Pinch test helper should repeat gestures, lifting the fingers between them. Its summary comment needs the new thresholds. The tests should check that each transition lands and that the view stays put after it.